The Readerware import dialog's "pick database folder" button fails with an exception if its view model's window can't be found. The folder-picking logic is also duplicated in the backup-folder browse in Settings. Both should behave the same way and quietly do nothing when no window or local path is available.

Today PickDatabaseFolder in ReaderwareDbImportViewModel finds the first desktop window whose DataContext is this view model. It then dereferences it with the null-forgiving operator and opens the StorageProvider folder picker. If no window matches, that throws. SettingsViewModel.BrowseBackupFolder repeats the same lookup with some differences: it takes the last matching window, returns early on null, and checks the count before reading the local path. The two copies have already drifted apart, so I want one shared helper on the existing Dialogs service. It should take the view model and a title and return the chosen local path or null. Keeping this in the service also lets both view models drop their Avalonia lifetime and storage usings.

The helper follows the Settings behaviour. It uses LastOrDefault, which probably fits the window opened most recently. It returns null when there is no window, when the picker is cancelled, or when TryGetLocalPath yields nothing. Callers assign the path only when it is non-null. A test should check that a view model with no owning window gets null rather than an exception.